After a successful stamp, the next folio number is only incremented in memory and is never saved. The employee's payroll movement records are also never marked as stamped. A restart can reuse a folio, and an employee can be stamped twice. The next folio should be kept between runs, and each stamped employee should be flagged.

Right now, after the CFDI XML is saved under RECCFD, the code runs folioin = folioin + 1 and goes straight to PDF(mironixo). The new value stays in a variable. The comment says the folio advances only after a successful stamp, and that part is correct, but nothing persists the value. On the next run the folio is read back stale, and numbers repeat. The MOVNOM records for the employee also stay unmarked, so a rerun cannot tell which ones are already done. I want to persist the value right where it is incremented. That way a failed stamp still never consumes a folio.

The folio is written to file 12, which is probably NUCFD, as a 10-character right-padded string at record 1. Then I scan every 600-byte record of file 1. For each record whose first 4 characters match Strings.Left(nuc, 4), I set position 499 to "T" and write it back. I still need to confirm that file 12 and file 1 are open for binary access at this point and that their record lengths match. A test should check that the stored folio equals the last one stamped plus one. It should also check that only the matching employee's records get the flag.